Generating an Excel template from the page-2 link misbehaves. One mouse click opens the layout dialog twice. Choosing a saved template of the WBS does not reliably give a file whose header row matches the captions that the import reads. One click should open one dialog, and both layouts should write usable templates.

When a saved template is selected, the layout dialog fills oDsTemplateFiels with FIELD_NAME, FIELD_DESC, SL_NO, IS_RULE_CUSTOM and IS_HIDDEN from EXPORT_TEMPLATE_MAPPING_FIELDS, filtered by cbTemplate's value. TEMPLATE_ID is not among the returned columns. The code that later writes the sheet probably reads TEMPLATE_ID from those rows, and I need to confirm that. I could change that consumer, but adding TEMPLATE_ID to the select is smaller and keeps the row shape close to the table. I leave the odd "*, " prefix alone, since its meaning to GetData is unclear.

The double dialog comes from the designer wiring lnlGenerateTemp2 to both Click and LinkClicked, and a mouse click raises both. I drop the Click subscription and keep LinkClicked. The now-unused lnlGenerateTemp2_Click probably goes too.

A test should raise both events on one click and assert that the dialog opens once. It should also run the basic layout and a seeded saved template, checking each written file's header captions and the path that the copy-complete dialog reports.